Several locals in the EnemyE15 behaviour have names that mislead anyone reading it. The fireball spawned from FireE15 is held in a variable called Next. The burn effect created when the enemy catches fire is also called Next. The hit effect is called Big. The computed landing point of the death jump is called EndValueDieX, even though it is a full Vector3 position and not an x value. These names slow down reviews and invite mistakes. I'd like the locals to describe what they hold, in line with the naming cleanup going on across the other enemy scripts, with no change in behaviour.

Right now EnemyE15 spawns a FireE15 prefab slightly above itself and passes it the sign of transform.localScale.x through SetDirection. In Die it computes a landing point mirrored by direction and starts a DOJump tween only when none is playing. In HitDie it spawns Hiteffect and destroys it after 0.5 s. When burning, it parents a FireBurn instance to itself and destroys the enemy after 0.5 s. Each of these uses a local whose name says nothing about its contents, or says something wrong. Next appears twice for unrelated objects. Big is a hit effect. EndValueDieX reads like the x component of EndValueDie, but it is the whole target position.

I'm renaming only locals. Both spawned flame objects become fire, the hit effect becomes effect, and the jump target becomes endPos. The sibling enemy scripts are being cleaned up the same way, with names like effectPos, lowOrigin/highOrigin and throwForce. I'd rather pick names that read well in each method than force exactly identical identifiers everywhere.

I'm deliberately leaving the public serialized fields alone: FireE15, Hiteffect, FireBurn, EndValueDie, HightDie and so on. Renaming a serialized field in Unity drops the value assigned in the inspector unless FormerlySerializedAs is added, which would turn a cosmetic change into a risk to scene data. The misspelling in HightDie stays for the same reason. Each renamed local is scoped to a single method, so the two uses of fire can't clash. I also need to make sure I catch every reference in each method, for example both the Instantiate result and the SetParent call in the burn branch.

There is no behaviour to pin down beyond what already exists. A compile plus a quick play-through should be enough: the fireball flies in the facing direction, the death jump still lands at the mirrored offset over 2 s, the hit effect disappears after half a second, and the burn effect stays attached until the enemy is destroyed. Any existing tests should pass unchanged.